When a spawn wave asks for more objects than its pool holds, MegaSpawn still adds something to its cached list for each request that finds no free object, so the wave never counts as finished. The pool also builds a stray empty GameObject on every lookup. A failed lookup should return nothing, and the wave should end once the objects it really got are gone.

Today MegaPoolRuntime.GetObject starts outO as a new GameObject. So every call leaves an empty object in the scene, and a lookup for an unknown name returns that stray object. MegaSpawn adds whatever MegaPool.Get returns to cached without checking it. A pool of two asked for three therefore probably leaves a third entry that is never freed, and the wave can't see cached drain. I'll start outO as null so a miss returns null. MegaSpawn will add only a non-null result. Hiding the stray object inside the spawner wouldn't stop the pool from making it on every call. Returning null also lets callers tell "none free" from a real object. Other callers of Get that expect a non-null result still need a look. I'm also moving the pool build from OnEnable to Awake, so re-enabling the pool doesn't build it twice.

In the UI test I'll set the spawn count to 3 against a pool of 2. It should assert that cached holds 2. Then it deactivates every pooled object and asserts cached ends up empty. The pool test will assert that an unknown name gives null.